Change-log entries written through NesneKayit name the same kind of operation in many ways: Degistirme, Guncelleme, Guncelle, KyDegistir, NesneDegistir and Duzeltme for updates, with similar variety for inserts and deletes. Every caller should use one consistent name per operation, so the logs can be filtered and read the same way everywhere.

In this file, both stock-package save paths record the parent stock change by building a NesneKayit("Stok", "Paket", m_lngStokPaketID), setting KayitIslem to KayitIslemTipi.Degistirme, stamping KayitZamani with the current time, and returning the result of Save(scn, trn). Other modules use different members for the same meaning, such as Guncelleme in CariDurum, KyDegistir in recipes, and NesneDegistir in the stock card. That spread is the problem. I am settling on Insert, Update and Delete across the board. Here that means both Degistirme uses become Update. Nothing else in these methods changes.

I could instead keep Degistirme as the canonical name and rewrite the others to match it. But Update/Insert/Delete fits the SqlUpdate action codes already in the code, and it makes the three-way split explicit. The old members have to stay compilable, or be removed only once every caller has moved, so the enum and any further files still need a look. It also needs checking whether stored KayitIslem values map by integer value, because renaming or merging members could shift how the log rows read. A test should save a package and confirm the logged operation is Update.